When another player sends a chat line with a stamp attached, nothing appears over that player's head, although this client shows stamps from its own lines. Other players' stamps should appear above their heads like a chat bubble, looked up from the stamp table. A stamp id the table lacks should show nothing rather than a broken or empty icon.

The chat tests already cover another player's emote over Faye, so a remote player's overhead panel exists and can show a gesture. The missing piece is the stamp. As I understand it, incoming chat from other players goes to the log, but the stamp id carried with it probably never reaches the sender's overheadPanel. I want the remote path to use the same stamp lookup in StampData that the local path probably uses. That way an unknown id like 99 simply finds nothing, and no placeholder is drawn.

The test lives in this test class only. Greta goes to the field, and Hugo joins through OtherPlayer and moves so he appears in SceneManager.opcManager. Hugo first sends "Yo" with stamp 99, then "Hi" with stamp 2. Waiting on Logged for each line means the chat has been handled before I inspect hugo.overheadPanel.stampIcon. The checks are that no child AtlasImage named "Stamp" exists after the unknown id, and that after id 2 its spriteName is "stamp_thanks". That pins both the table lookup and the empty case. Whether id 2 really maps to stamp_thanks in StampData still needs a look.